Many source files in the ZalroVel namespace carry `using` directives for namespaces they never reference, such as MySQL, Npgsql, disk-partition, BMR and splitter libraries. These add noise and hide the real dependencies of each file. Each file should import only what it actually uses, and behaviour should not change.

This file imports getDiskPartition, MySql.Data.MySqlClient, Npgsql, OS_Checker, the RBS_* and RBSetting namespaces, RBCloudDedup.ListPartition, Binarysplitter, SplitName_Lib and BmrLib alongside the System and Delimon imports. I need to confirm that no type in the file resolves through any of them. The System.Data, OleDb, SqlClient, Management, ServiceModel and Delimon.Win32.IO imports appear to be needed. So do the FileMode and FileShare aliases, which settle the conflict with Delimon's types, and VelreVel. I keep all of those and drop the rest. The same sweep applies across the other ZalroVel files.

The main risk is an extension method or an ambiguous type name that only compiles because of one of these imports. A quiet rebinding to a different overload is also possible. A clean build of the whole project is the real test. After that I look for any new ambiguity warnings and run the existing tests to check that behaviour is the same. Project references to these assemblies can probably be left alone for now. Whether any of them can go needs a separate look.